When the writer cannot use the requested PST path and creates a numbered file instead, it still remembers the requested path as the current PST file name. Anything that later relies on that name, probably including the size-based split, may then point at a different file from the one being written. Separately, when writing a batch of items, a null item or an item of an unhandled type is reported with the previous item's result. Per-item reports should reflect each item's own outcome, and the writer should track the file it actually created.

In the creation routine, once the store is opened and the predefined folders are set up, `m_pstFileName` is set to `p_filePath`, the requested path, while `m_pstFileNAME` keeps `l_fileName`, the numbered name actually created. The existing comment says this outright. Both initialisation paths then assign `m_pstFileName = p_filePath` again after the create call, whatever the result. So even if I fix the creation routine, the callers would overwrite it. `m_pstFileName` should hold `l_fileName` at the point of creation. In the two initialisers I will assign `p_filePath` only when `l_isCreated` is false, so a failed creation still leaves a usable value. `m_originalPSTFileName` keeps the requested path, and that is the right place for the base name. The display name still comes from `p_filePath`, so numbered files keep the base display name. I will rewrite the comment to match. Whatever else reads `m_pstFileName` still needs a look, because some of it may have relied on it being the requested path. The split logic probably builds new numbered names from `m_originalPSTFileName`, but I should confirm that.

In the item loop, `l_itemCreated` is declared outside the `foreach` and never reset. A null item, or a type no branch handles, inherits the previous item's flag, so a report can mark it as saved. Resetting it to false at the top of each pass makes success something each item must earn. Moving the declaration into the loop would also work, but the variable may be read after the loop, so a reset is the smaller change.

Tests should create a PST where the requested path is taken and check that `m_pstFileName` equals the numbered file. They should also check that when creation fails, `m_pstFileName` falls back to the requested path. For the loop, a batch with a successful item followed by a null one should report failure for the second.